When a group shape is imported from OpenXML, every read of the importer's drawing object builds a brand-new drawing object and leaves it in an update. Properties parsed by the handlers are applied to throwaway instances and never reach the group shape. Reading it should return the group shape's own drawing object, so imported settings persist.

The DrawingObject override in this group-shape importer currently returns CreateDrawingObject() on every access, and its own doc comment says each read creates a new object left in an update. The base importer and the handlers registered through AddGroupShapePropertiesHandlers probably read DrawingObject several times while applying anchors and properties. Each of those reads gets a different, unfinished instance, so the values probably never land on the object the group shape actually owns. It also leaves many updates open that nothing closes.

I'll have the getter return GroupShape.DrawingObject. That makes it stable and tied to the shape being imported, and I'll update the summary comment to match. Caching the result of CreateDrawingObject in a field is an alternative, but the group shape already owns a drawing object, so a second one would still be disconnected. I still need to check whether CreateDrawingObject has other callers or is now unused, and whether anything relied on the begin-update it performed. A test should import a group shape with anchor and transform data and confirm those values appear on GroupShape.DrawingObject after import.